The TypeLibType attributes on the BrowseUI COM interop types use bare short literals such as (short)2, which hide their meaning. Readers have to decode the bits to know whether a class is creatable or an interface is dual, dispatchable or hidden. The declarations should say what they mean by name.

MediaItemClass is marked TypeLibType((short)2). Its siblings use 4160, 4112 and 16 in the same way. A reader has to know that 2 means creatable, 16 hidden, 4096 dispatchable and 64 dual before they can see what the type library claims about each type. That matters here because the doc comments stress dispatch binding by DispId, and those numbers only make sense if you know which interfaces are dual or dispatch-only.

I am replacing each literal with its TypeLibTypeFlags names. 2 becomes FCanCreate. 4160 becomes FDual | FDispatchable, 4112 becomes FHidden | FDispatchable, and 16 becomes FHidden. The attribute has an overload that takes the enum, and the enum's values match these bits, so the stored metadata value is unchanged. For consistency I am applying the same rewrite to MediaBehaviorClass and the interface files. A test or a metadata check should confirm that TypeLibTypeAttribute.Value reads the same as before for every one of these types.